The LedgerClubs query endpoint splices the caller's where and orderby text straight into its SQL. It should reject any where or orderby that is not a plain filter over LedgerClub fields, answering with a Bad Request instead of running it.

Right now the action takes the OData-style where string and rewrites operators such as eq, ne, gt, add and mod into their SQL forms. It then concatenates both where and orderby into "Select * from LedgerClubs where ... order by ..." and hands that to db.Query<LedgerClub>. Nothing checks what the text contains, so any fragment the caller sends is run as part of the statement. I want a gate before the query is built. I would rather not hand-roll another check in this action, because the project's Utility.IsFilter helper probably already checks filter strings against a model type. I pass it both strings and typeof(LedgerClub), and on failure return Request.CreateResponse(HttpStatusCode.BadRequest), matching how this controller already builds responses.

The check runs after the operator rewriting, so it sees SQL operators rather than eq or gt. I still need to look at whether IsFilter expects that form. I also need to check what its empty second argument means. If it rejects an empty orderby or a legitimate multi-column sort, valid calls would start failing. The skip and take paging and the JSON serialization stay the same. Tests should check two things. A normal comparison on a real LedgerClub column with a real orderby still returns rows. A where or orderby carrying extra statements, unknown columns or a comment sequence gets a 400 and never reaches db.Query.